Two things go wrong in the feed reader around database trouble. When `closing_institution` has no `sourceID` column, a Read Now should still read the feed and insert the new institutions without a source ID. Instead the read goes wrong.

If a read finishes while the database is marked down, the automatic countdown never reads again, even after the connection is confirmed once more. Confirming the connection during a read also turns Read Now back on while the read is still running.

Reads should keep working in both cases, and scheduled reads should resume.

Today `dataSourceIDExists` is set by looking for a `sourceID` column on any table named `closing_institution` in `INFORMATION_SCHEMA.COLUMNS`. The lookup is not limited to the current schema, so a matching table in another database can make the flag true. The nearby comment also says that 0 is written as the `sourceID` of new institutions. So the insert probably always names that column, and it fails where the table lacks it. I will limit the column check to `TABLE_SCHEMA=DATABASE()`. I will also build the `sourceID` column and value into the insert only when `dataSourceIDExists` is true, and leave them out otherwise. The duplicate-name comment for the status and type lookups should be updated as well. Whether the loading code really keeps the last ID read still needs a look.

The countdown problem has two parts. The connection test sets `timerDatafeed.Enabled` and `radButtonReadNow.Enabled` from `dbOK && enabled` alone. Confirming the database mid-read therefore restarts the timer and Read Now while `bgWorkerDatafeed` is busy, and calling `RunWorkerAsync` on a busy worker throws. I will add `!bgWorkerDatafeed.IsBusy` to that condition and leave the restart to `RunWorkerCompleted`. The other part is in `timerDatafeed_Tick`, which reads only when `clockSeconds == 0`. A read that ends while the database is down leaves the count at 0. The next tick after the connection is confirmed takes it to -1, and equality never matches again. Changing the test to `<= 0` makes the first tick after recovery read at once.

I prefer this to having the connection test reset the clock or start a read itself. The tick already owns starting the worker and stopping the countdown, and keeping that in one place avoids a second path into `RunWorkerAsync`.

The tests need to pin down both outcomes. For the column, I drop `sourceID`, run Read Now, and expect "Feed read successfully." and three rows in `closing_institution`. I restore the column in a `finally` so later tests are not affected. For the countdown, I hold a write lock on `closing_status` from a separate connection and press Read Now. I wait until the process list shows the status query blocked. I confirm the database and assert that Read Now stays disabled. Then I set a wrong password, test again so the database is marked down, and release the lock. Once Play/Pause is enabled the read has ended. I restore the password and confirm the connection, then wait for the clock to show "15:00". That probably means the countdown ran and reset after a fresh read.